Finishing a level in the game scene does not yet carry through: a won level should keep its score and stars, open the next level, and show the win popup, and running out of moves should offer the last chance. The level screen tests do not catch this because they write the level data themselves and open these popups directly. The win flow should follow the map rules: bonus levels, the last level and levels whose sector is closed by a lock do not open the next one. The tests should reach both popups through real play.

The level screen tests start a level with a StartLevel helper. It loads the Game scene, sets GameplaySettings.Level, builds the level model and calls LevelController.StartLevel, then takes one step. The win test then writes LevelInfo(2, 0, 0) into GameDbController, sets TotalScore to 1234567 and calls Show<PopupWin>. It checks the "1 234 567" label and that every star toggle is lit. The last chance test reads MovesLeft from a LevelController it finds in the scene and shows PopupLastChance directly. Both tests prove the popups render. Neither proves that play reaches them or that the win is saved, and that gap is how the missing handling of a finished level goes unnoticed.

I'll give WindowGame a listener for LevelFinishedEvent. It is the window that is open during play, and it already registers its bus listeners in one place and removes them in both Hide and Destroy, so the new listener fits that pattern. If the saving lived in PopupWin instead, the result would depend on a UI popup opening, which is the wrong way round. On a non-win status the handler shows PopupLastChance and returns. On a win it stores a LevelInfo with the event's score and stars and the level's bonus flag, and then shows PopupWin.

Opening the next level needs care. It is skipped when the level is a bonus level, when it is GameMapMetaManager's LastLevel, or when GetLockMeta returns a lock for it. It is also skipped when level + 1 already has info, so replaying an old level cannot reset a later level's stars to zero.

Because the handler lives on WindowGame, the test helper has to open that window before it starts the level. I'm replacing StartLevel with OpenLevel. It calls Manager.OpenWindow<WindowGame>, keeps the controller that LevelController.StartLevel returns, waits 1.5 seconds to get past the task popup, and returns the controller's GameStateController. The tests can then drive the rules directly.

For the win test I'll use level 4, which is won by clearing its jelly. Publishing an UpdateTargetsEvent with minus the jelly target's value clears it. The remaining moves then turn into bonus twists, so the test steps in blocks of ten frames, up to 50 blocks, until PopupWin appears. The test should then check that level 4's stored StarsCount equals GameplaySettings.Stars and that level 5 now has info, which probably means no lock sits after level 4. Score and stars come from real play, so the fixed "1 234 567" becomes ScoreFormatting.Formatting(TotalScore), and the star check counts lit toggles against Stars instead of requiring all of them. Next should still move to level 5 and show "Level 5" in PopupTargets.

In the last chance test I'll set MovesLeft to zero, step 30 frames, and assert that PopupLastChance shows. The cost label is "15" and Show is hidden. Since the moves started from zero, buying should leave exactly BoosterBonusMoves moves and take 15 from the start money. The second round drains the moves the same way, and Close should lead to PopupFail and then on to the existing lives check, which stays unchanged.